The generated C# classes for the UBL signature aggregate components live in a namespace called `AE`. That name does not match the schema prefix conventionally used for `urn:oasis:names:specification:ubl:schema:xsd:SignatureAggregateComponents-2`, and it sits next to sibling namespaces like `sig`, `udt` and `ccts_cct` that follow the schema prefixes. We want these types, `SignatureInformation` among them, to live under the `sac` namespace. Every file that consumes them should keep compiling against the new name, so the library reads consistently with the UBL schemas it models.

In the `sig` namespace, `UBLDocumentSignatures` currently refers to `AE.SignatureInformation` in six places. The constructor builds `m_SignatureInformation` as an `XmlObjectCollection` with element name "SignatureInformation", the signature aggregate namespace URI, and bounds 1 and -1. `Clone` iterates the collection and casts each item. The public `SignatureInformation` property and the protected field are typed with it too. The class fully qualifies the type instead of importing the namespace, so renaming `AE` to `sac` breaks this file unless each qualified reference is updated.

The rename itself happens where the aggregate component types are declared, by changing `namespace AE` to `namespace sac`. The consuming files that only have `using AE;` need just that directive swapped. I could add a `using sac;` here and drop the qualifiers. But `sig` and `sac` both deal with signature concepts, so explicit qualification avoids ambiguity. It also keeps this file's style, so I simply replace the `AE.` prefix with `sac.`. Nothing else changes: the element name, URI, bounds, the attribute on the property, and the clone logic stay the same. The change affects only namespaces, not XML.

Other generated files probably also qualify `AE.` types directly and need the same treatment. A project-wide search for `AE.` and `using AE` should confirm none remain. Tests should check that a document with UBLDocumentSignatures still round-trips: it parses, serializes and clones. The cloned `SignatureInformation` entries should be distinct `sac.SignatureInformation` instances with the same content.